The R117 test still builds its run conditions on the old standard-channel identifiers and a separate microphone distance channel. Channel handling is moving to the VBOX channel definitions, so this test has to follow. The end distance, the line at the microphone, the wind speed check and the start conditions must all resolve to VBOX channels. That includes the special start for average braking deceleration, which uses GPS speed and GPS validity. The goal is that the test keeps building and triggers at the same points as before, without depending on the retiring identifiers.

This test class defines its trigger logic through several overrides. EndCondition fires when a distance channel reaches TestDistance plus MySessionData.FrontOffset and MySessionData.RearOffset. The predefined line "LineAtMicrophone" marks 10 along that same distance channel. Both currently build the channel from Microphone1Distance. The wind check requires WindSpeed to be less than or equal to 2 and is built from StandardChannel.WindSpeed. The start condition branches on whether MySettings.StartOn.Channel.StandardChannel equals StandardChannel.BrakingDecelerationAvg. If it does, the run starts on GPS Doppler speed with GpsEnabled and on GPS Doppler availability with Equals true. Otherwise it uses the configured start channel, crossing the start value in either direction.

The trouble is that all of this depends on the StandardChannel enum and single-argument MelmevoChannel constructors, and the channel model is moving to the VBOX channel enums. Every place here that creates a MelmevoChannel needs the form that takes a name, an index and a VBOX channel. I'll pass string.Empty and 0, which keeps the channel identified purely by its standard VBOX meaning, as before. It is unclear what Microphone1Distance held. Since the end and the line both measure plain distance along the run, VBoxChannel.Distance is the natural target for both. That also keeps them on the same channel, so the line and the end stay consistent.

For the start branch, the check against average braking deceleration becomes a check of StandardChannel2 against VBoxChannel2.BrakingTriggerAcceleration. I'm assuming that is the closest VBOX equivalent, and that StartOn.Channel exposes that property; both need a look where the start-channel settings are defined. The local GetMelmevoChannel helper then takes a VBoxChannel. The GPS pair maps to VBoxChannel.Speed and VBoxChannel.GpsValid. Both use the True trigger, because the old GpsEnabled and Equals-true forms are tied to the old channel kinds. Wind speed comes from VBoxChannel2, so it lives in the second enum. I'll keep the threshold of 2 and the LessThanOrEqual comparison unchanged.

One edge case is the meaning of the start triggers. GpsEnabled on speed and Equals true on availability may not behave exactly like True on Speed and GpsValid. I need to confirm that True on a numeric speed channel fires once speed is non-zero or valid, not on some other rule. The non-braking branch is left alone: it still uses the configured channel with ValueDecreasing and the start value. The offsets added to TestDistance stay as they are.

Beyond this file, the settings, channel selection and session code probably also need to switch enums. A test should check four things. The end condition fires at TestDistance plus both offsets on the Distance channel. The microphone line sits at 10 on the same channel. Wind above 2 blocks the start. Choosing the braking trigger channel as the start source gives the GPS speed and validity start rather than the start-value crossing.